The scene-building code fills several arrays with loops whose bounds are hard-coded counts, such as 3 help pages and 9 story clips. These counts are repeated separately from the array sizes they depend on. If a size changes, the loop overruns or leaves entries empty. Loop bounds should follow the arrays they fill.

In the main menu setup, m_go_HelpPages is allocated with 3 slots, and a loop counting to the literal 3 fills it. In the storyboard setup, a loop to the literal 9 indexes StoryLengths to build animation clips named story1, story2 and onward. Each number duplicates a size that lives elsewhere. If someone resizes the help page array or edits StoryLengths, the loop either throws an index error or silently skips entries. Other scene builders have the same pattern, for example the event levels loop, the fart colors loop and the fart bar array loop, so I'm fixing all of them together.

I'll bound each loop by the Length of the array it reads or writes: m_go_HelpPages.Length, and StoryLengths.Length for the clips. I could pull the counts out into shared constants, but that still leaves two things to keep in sync. Using Length makes the array the only source of truth. The behaviour stays the same as long as the current sizes match the old literals, which I should confirm for StoryLengths. A test should check that one help page exists per array slot and one clip exists per StoryLengths entry.